The test for paying to skip the lights wait at the playground only checks loose patterns: a "5x s" tile label, a price somewhere from 50 to 59 and a currency within a range. It never pins down exact output and never covers a wait of a minute or more, where the tile shows minutes. I want the tile label, the dialogue timer, the price and the remaining currency checked as exact values.

Right now the test uses whatever lock `PlayAndGoBack(_lights)` leaves. That is a little under a minute, so the assertions have to be regexes and `InRange` checks. They would still pass if the price were off by a few coins or if the minute format were wrong, and the minute format is never reached. I want exact values. The simplest way is to set `_lights.LockedUntil` myself to `DateTime.UtcNow.AddSeconds(61)`, written with string concatenation the same way the game stores it. A clock abstraction would be cleaner, but nothing in this code suggests one exists, so I won't add it for a test.

The catch is rounding. The stored time keeps only whole seconds, so the fractional part of "now" is dropped. To keep the remaining time from drifting across a second boundary during the taps, I spin with short sleeps until the current millisecond is below 500. After that, the tile should read "1m " with a seconds part of 0, the dialogue timer "60sec", the price "60", and currency 100 becomes 40. The trailing space in "1m " is presumably how the formatter prints a zero seconds part, and I still need to check that against the label code. The later `tsdifference` check stays as a 58–60 range.